Running a type migration that appends, renames, removes or retypes fields leaves documents in a bad state. Child nodes that get moved around keep pointing at their old locations, and a real reordering of members can be mistaken for "nothing changed". I want a chain of upgrades (for example 1→2→3) to produce exactly the expected field list and a consistent node tree, whether the removed fields are value or referenced members.

When a node's children are reordered, the code copies each child's snapshot range into the child storage at its new offset. After that copy, nothing updates the children's own Location, so they still point where they used to sit. I will call a relocation step on the node once the copy finishes. The reorder-mapping builder has two problems. First, after recording positionInTarget for each field, it rotates the current and target spans (move-to-front), which mixes in bookkeeping the recorded map never uses. Second, the identity check compares storage against reorderingIndexMap, which is probably a view over that same storage, so the check passes every time. A real permutation would then be thrown away as an empty Mapping.

I will drop the rotation and keep absolute target positions in the map. The no-op test becomes "the first length entries equal 0…length-1", written with Enumerable.Range and Take, which needs System.Linq. The early return still hands the pooled array back, so an unchanged order and length zero both still yield an empty Mapping without a leak. The Context also needs the Document, plus link and lookup tables, so referenced-type members can be resolved when they are removed. Tests should run the 1→2 upgrade (append plus rename) and the 2→3 upgrade (remove a value field and a referenced field, retype another). They should assert the call order and the resulting field names and types.